The OCR image activity editors have small readability problems. The nested color helper inside the insert editor is named ColorUtilsFinal, and its locals use unclear names such as the_list and rdb. In the insert and rotate editors, the Binder is cast with "as" to a type it probably already has. The capture-screen editor sets a local variable that is never used. I want these cleaned up without changing behaviour, so the editors are easier to read and maintain.

Inside the insert editor, the nested helper class ColorUtilsFinal builds SimpleColorList by walking the properties of System.Windows.Media.Colors into a list called the_list. ConvertToSolidColorBrush uses a BrushConverter held in a variable named rdb. The "Final" suffix and these names don't say anything useful, so I'll rename the class to ColorUtils, the list to colorNames, and the converter to converter. The constructor refers to the class as InsertEditor.ColorUtilsFinal.LoadColors(), so that reference changes too. I still need to search the project for any other use of ColorUtilsFinal, because a leftover reference would stop the build. In the insert editor's Binder property the declared type is InsertBinder, which makes "Binder as InsertBinder" a no-op. A plain assignment is clearer, and it no longer hints that the result could be null.

The rotate editor has the same pattern with RotateBinder, and I'll fix it the same way. Before doing so I want to confirm that its Binder property really returns RotateBinder, since otherwise the plain assignment won't compile. In CaptureScreenEditor_ActivityChanging the local activityParameters is assigned and then ignored, because Save already takes args.Parameters directly, so it can go. No behaviour should change here. A compile plus a quick check that the color combo box still lists the same colors, and that the insert and rotate validations still save their parameters, should be enough.